The licensing dialog in the MivaToMain.Dialogs namespace still calls the short, meaningless `Constants` members (`dkx`, `dlk`, `dln`, `dlm`, `dkn`, `dkw`). It also refers to `ConnectionKind` and `LicenseTier` members by names that no longer match how the rest of the licensing code refers to them. The dialog should use the same descriptive helper and enum names as the other licensing files. That lets it build against the renamed API and makes it readable. What users see (title text, header colour, messages, activation flow) must not change.

This dialog reads from `Constants` through opaque names. It gets the install folder before opening the file picker and again after the license thread joins. It builds the title from an error text when no usage history loads. It decides the title suffix from two boolean queries, formats one tier message, and pulls the product name for the info dialog's caption. Other licensing files already call these members `GetInstallFolder`, `GetInstallErrorText`, `IsEvaluationBuild`, `IsNetworkEdition`, `FormatMessage` and `GetProductName`. For example, one `Messages` file now calls `IsNetworkEdition(5)` and `IsEvaluationBuild(5)`, and `LicenseManagement` uses `GetInstallErrorText(m_nameID)`. So the cryptic calls here are probably no longer valid names and have to follow. Every call site keeps its argument of 5.

The enum references are where I have to be careful. This file compares `settings.Transport` against `ConnectionKind.Disabled`, and the status against `Online` and `Offline`. It compares `PrimaryTier` against `Expired`, `Pending`, `Upgrade`, `WrongMachine`, `Revoked` and `Corrupted`. Elsewhere the same enums are referred to as `ConnectionKind.Invalid` and as tiers like `Enterprise`, `Standard` and `Site`. I read the old labels as names that don't describe the values they stand for. I'm not taking them as statements of behaviour. The mapping I need is `Disabled`→`Invalid`, `Online`/`Offline`→`Licensed`/`TrialActive`, `Expired`→`Personal`, `Pending`→`Professional`, `Upgrade`→`Site`, `WrongMachine`→`Enterprise`, `Revoked`→`Oem`, `Corrupted`→`Subscription`. Before I commit to that, I still need to check the `LicenseTier` and `ConnectionKind` declarations. Each new name must sit on exactly the same underlying value as the old one, so every branch selects the same case it did before.

I'm doing a one-for-one rename instead of rewriting the tier checks, for example as a switch over `PrimaryTier`. A rewrite would mix a behavioural change into what should be a naming change and make review harder. The if/else chain keeps its order, its conditions and its messages (`TextValue42`, `TextValue62` through `TextValue65`). The combined condition is kept intact with only names swapped: `Site`, or `Professional` together with `IsTransferable`. The same goes for the red header case and the non-transferable check in the `Professional` branch.

A few places need attention. `Personal` appears twice, once for the red header and once for the formatted message, and both must come from the same old member. The two title-text paths that fall back to the install error text must both change. `getTitleSuffix` calls `IsNetworkEdition` in two places, nested under `IsEvaluationBuild` and in the `else if`, and the nesting has to stay as it is. `Strings.dnq` and the `LicenseStrings` values remain untouched, and so does `FeatureGate.dex()`. They are out of scope here even though `dnq`/`dex` are just as unclear, and I won't guess what the string indices hold.

Other files have to move in step. The `Messages` code already switches `cxr`, `cxx` and `cxo` to `PrimaryTier`, `IsTransferable` and `Properties`. `LicenseManagement` moves from `RegistrationKey` to `AppVersion` and from `GetNoLicenseText` to `GetInstallErrorText`. `InputDialog` gains an `(appCode, appName)` constructor. Anything else still using the short names will fail to build, so I'll grep for remaining `Constants.dl*`/`dk*` and old enum member names across the project.

For testing, the enum mapping matters most. A test should confirm that each renamed tier and connection-kind member has the same numeric value as the member it replaces. A second check should render the dialog title and suffix for the evaluation/network combinations and confirm the text is unchanged. A third should drive each tier through the message chain and confirm the same `LicenseStrings` entry is chosen.